The draft lifecycle test assigns the draft to the approver by user name. Elsewhere, draft assignment takes the assignee as a user ID written as a string. The test should assign by the approver's ID and check it the same way, so it exercises the real contract.

Right now the test passes approver.UserName as AssignedTo to AssignDraftUser. It then asserts that GetDraftDetailsById returns that same name in details.AssignedTo. The notification test sets AssignedTo from p.Other.UserID.ToString() and expects the email address to be resolved from it, so the assignee field is probably an ID. A name that is only stored and read back proves nothing about that lookup. It may also hide a failure if the stored procedure or a join expects a numeric ID. The favourites test's AssingedDraftUser is moving to UserID.ToString() as well, for consistency.

I use approver.UserID.ToString() in both the assignment and the assertion, so the round trip compares like with like. I leave the other checks alone: document name, metadata value, the single exchange comment "Your turn", and that DeleteDraftInfo returns 1. Whether details.AssignedTo comes back as the raw ID string, and not some resolved name, still needs a look. If it does not, the assertion has to change.